The working-directory tree's context menu is thin. Files offer only Open and Rename, and folders offer only Rename. Users cannot delete an item, reveal it in the system file browser, copy its path, or create a folder or runbook inside a chosen folder. The repository-level part of the menu also has no way to copy the repository path. These everyday file actions should be reachable with a right-click.

Right now the menu builder switches on the active item. A FileInfoViewModel gets Open and Rename. A DirectoryInfoViewModel gets Rename. Then, if there is a ViewModel, the repository-wide entries are appended: new folder, new runbook, and show in folder. Rename is duplicated across both cases, and anything shared by files and folders would have to be repeated the same way. So I keep the switch only for type-specific entries. Files keep Open. Folders gain New folder and New runbook, scoped to that folder. After the switch, I add a check on WorkingTree.ActiveDataItem as the common base, FileSystemInfoViewModel, and add Rename, Delete, Show in folder and Copy path there. The repository section gets "Copy repository path". This relies on the base type exposing Rename, Delete, ShowInFolder and CopyPathToClipboard. It also needs DirectoryInfoViewModel to have AddFolder and AddRunbook, and the working-directory view model to have CopyPathToClipboard. Those probably still need adding or checking.

One edge case: when nothing is selected, only the repository entries should appear. Tests should check which menu entries appear, and in what order, for a file, a folder and an empty selection. They should also confirm that copying places the right path on the clipboard and that delete actually removes the item.